The owner-drawn chat list leaks drawing resources. Every paint allocates new brushes and pens, and every added message measures its text with a Graphics object, and none of these are released. On the device this slowly uses up memory and GDI handles while a conversation scrolls or grows. It also draws a sender header for lines with no sender, such as a "not sent" error added with an empty user and time, which leaves a bare divider and an empty name above the text. Paint and message measurement should stop leaking, and lines without a sender should show no header.

When a message is added, the list computes its wrapped line count by calling CFMeasureString.MeasureString on this.CreateGraphics(), and that Graphics is never disposed. In the paint routine it fills the background with a new SolidBrush. Each header costs a new Pen for the divider and new brushes for the name and time, and every message body gets a new black brush. Paint runs constantly while scrolling, so these handles pile up until a finalizer gets to them, if one ever does.

For the fixed colours I'll use the stock objects: Pens.DarkGray for the divider, Brushes.DeepSkyBlue or Brushes.DarkGray for the name depending on whether it contains "Me:", Brushes.DarkGray for the time and Brushes.Black for the message. They are shared and must never be disposed, so they need no using block. A cached field would also work, but the stock objects already exist and carry no lifetime to manage. BackColor can change, so its brush stays per paint and goes in a using block. The measuring Graphics gets the same treatment. The item renderer and the friend list are being cleaned up the same way, so the controls stay consistent.

The header test is currently `cI.time != null && cI.user != null`. A send error is added with "" for both user and time, which passes that test, so a divider and an empty name get drawn. The real question is whether there is a sender, so I'll test `cI.user != null && cI.user != ""`. This also changes one other case: a message with a user but a null time now gets a header, and its time string goes to MeasureString and DrawString, which I should confirm handle null. The previous-item comparison on time and user stays as it is. The header adds 5 pixels plus the name height to `top`, and the lineSpan reserved when the item was added has to agree with it. The item renderer's comment says its test mirrors the one in AddChatItem. So the header condition used when lineSpan is computed probably needs the same user-based test, and I still need to check that, or the reserved span and the drawn header will drift apart.

For tests, I want a line added with an empty user and time to render its text on its single line with no header, by checking for dark pixels in a bitmap render, as the item-control test does. I also want a normal sender to still get its header. The resource changes can't easily be asserted directly. Repeated paints and additions should just not fail or change the output.